The sede edit screen still writes its inserts and updates to the teltenex database. Other forms are being pointed at corponline. The sede data should go to corponline too. Otherwise sede records are saved in the old database, out of step with the cities, states, clients and requests the app now keeps there.

In frmSedesEdit, the save routines build dynamic SQL. The INSERT and UPDATE statements carry a hard-coded three-part name, [teltenex].[dbo].[ plus strTabla. There are two such blocks, each with an INSERT branch and an UPDATE branch. Because the database is named outright, the connection's default database never decides where these rows land. That is why they keep going to teltenex. frmCiudadesEdit, frmEstadosEdit, frmClientesEdit and the cotización and solicitud forms are moving to [corponline] in the same way, so this form has to match them.

I keep the three-part name and only swap the database segment. Another route would be to drop the prefix and lean on the connection's default database. That would be a wider behaviour change, and it would depend on how each connection is set up, which I'd still have to check. Each of the four statements needs the edit, or one of the two save paths would split its inserts and updates across two databases. I should also search the form for other teltenex mentions, such as SELECTs that read strCampos or other metadata. A test should save a new sede and then edit it, on both code paths, and confirm the rows appear in corponline.dbo and not in teltenex.